The game's content is growing: the deck, the favorites and the shop all get more entries. Nothing today guarantees that every pred, prey and special rule is carried by some card in the deal, or that every item effect can be bought in the shop. New rules and effects could quietly go unused. We want a test that pins full coverage.

The rule tests each check one rule on a card I set up myself. So a PredRules, PreyRules or SpecialRules value, or an EffectType, can exist in code while no dealt card or item asset uses it. I plan one test that starts a quickplay game with Quick(0). It gathers every card from the predDeck, predDiscard, preyDeck and preyDiscard piles by reflection through Field, and adds PlayManager.instance.werewolf. The werewolf is probably kept outside those piles, so leaving it out could miss rules that only it carries. For each enum I assert that the set difference with the carried values is empty. For preds I take rules from the base card and from level2 and level3, because some rules probably only appear after an upgrade. While I have every pred, I also check that both upgrade levels add capacity and digestion above zero.

For effects I load every ItemData under Resources "Items", not just what one shop roll displays. A roll is random and shows only a few items. The other tests need new numbers for the bigger deck and shop: cards left, the Quick counts, favorite clicks, the shop child count, and Sharp Fangs in place of Lucky Charm.